The animated-GIF picture test only exercises the built-in resource URL, so it never checks that a GIF loaded from a file URL or a plain file path is decoded with both of its frames. The test should cover all three ways of loading the picture.

Right now AnimatedGifShowsOneFrameAndStepsToTheNextWhenItsTimeIsUp loads anim.gif only through LoadFromURL("res://ANIM") and then checks IsGIF, the frame count, and the timing of the frames. A picture that arrives through a file:// URL or through LoadFromFile probably goes down a different path, possibly with its own format sniffing, and nothing pins down that those paths also see two frames. I want to write the embedded ANIM resource to a uniquely named .gif in the temp folder. That gives me a real file on disk without adding any fixture file to the project.

Next I'll load the picture through "res://ANIM" and through "file://" plus the temp path, each into a fresh THTMLPicture, and assert FrameCount is 2 for both. The main picture then comes from LoadFromFile(gif), and the existing frame and timing assertions carry on against it. That way the detailed behaviour is checked on the file-based path, and the resource path still gets its frame check. The temp path on Windows contains backslashes, so the file:// form has to be accepted as built. The temp file is not deleted afterwards, which is probably acceptable since the name is unique.